The menu scripts still depend on the UnityScript runtime. They pull in UnityScript.Lang only to call UnityBuiltins.parseFloat when scaling the GUI to the screen. That dependency should go away so the C# scripts build without the legacy UnityScript assemblies, while the GUI scaling behaves as it does today.

Right now the AutoResize method in CarSelection builds its resize ratio by dividing Screen.width and Screen.height by UnityBuiltins.parseFloat of the design width and height. It then feeds that ratio into GUI.matrix. The parseFloat call is there only to make the divisions floating-point, so 800 / 480 comes out near 1.67 and not 1, as the comment says. It is also the only reason the using UnityScript.Lang directive exists. A plain (float) cast on each denominator gives the same fractional result with nothing beyond UnityEngine. So I drop the directive and cast instead. I could reach for float.Parse or Convert, but those are needlessly indirect for an int argument.

MapChanger has the same AutoResize body and the same directive, so it needs the identical edit. Other scripts probably make similar calls, and I still need to search the project for any remaining UnityScript.Lang or UnityBuiltins references. A quick check should confirm that a non-integer screen-to-design ratio still produces a fractional GUI.matrix scale.